The form view models under the Convergence area return bound values through getters written as `return (object)GetValue(...)`. Every one of these properties is already typed `object`, so the cast does nothing. It is noise that code-style analysis flags as a redundant cast, and it makes these getters look like they perform a conversion when they do not. I want these casts gone across the Convergence view models, including the Conv_Options form. Every property should keep its name, its type, its binding and the value it returns, so the cleanup carries no behaviour risk.

Each bound property in this Conv_Options view model follows one pattern. A static `CxvPropertyDeclaration` is registered with a `CxvVariableProperty` that points at a data path such as `@main.Input.N_TMAXIT`, `N_QMAX`, `N_QMIN`, `N_TRATIO` or `N_TTOL`, or at the multi-map for OPT_N_TTOL. Beside it sits a read-only `object` property whose getter returns `(object)GetValue(..._Property)`. The properties are declared as `object`, and GetValue probably already returns `object` as well. That needs a quick check on the base class, because if it returns something more specific the cast is still an upcast that the compiler inserts implicitly. In either case, removing the cast produces the same IL and the same runtime value.

The fix is to drop the `(object)` in each getter and leave everything else alone: the registration calls, the `IsEnabledCondition` logical tests on the `@main.CC Nodes.NTT1` and `NTT2` paths, the XML doc comments about shared bindings, and the property names the XAML binds to. I considered changing the properties to a more specific return type or a generic GetValue<T>. I am not doing that, because bindings and any converters depend on these being `object`, and this task is only about removing noise.

The same pattern appears across the sibling view models in Sequence, EO_Conv_Options and the Bobyqa result view model. Some of those call `this.GetValue(...)` with a class-qualified property name, and some put the getter on several lines. I will apply the same edit everywhere so the style stays consistent, and keep each file's existing `this.` and qualification as they are. Changes to other files may be needed, so I should search the Convergence forms for any remaining `(object)GetValue` so none are missed.

Tests do not really need to change, because behaviour is identical. If there is coverage of these view models, it should still confirm that each getter returns the value registered for its data path. For example, `lbtuNQmax_display` should reflect `@main.Input.N_QMAX`, and the enabled conditions on the tolerance and ratio fields should still follow NTT1 and NTT2. A clean build with the redundant-cast warnings gone is the main check.